On the ranking-boast screen, the wrong friend ends up in the boast popup. Rows in the normal scroll are built from the full platform friend list rather than the filtered list the screen works with, so selecting "Nightowl" can send to "Pinky". After sending, the selection also persists, so the Send button stays live with stale recipients. Recipients should match the visible rows, and the selection should reset after each send.

In NomalScrollInit the rows are bound to MonoSingleton<PlayerData>.instance.GetPlatformFriendList(), but selection and the rest of the screen probably work against FriendsList, the filtered list. Row indices therefore point into a different list, and the popup shows and messages a different friend than the one tapped. The integration test shows this: after selecting the row named Nightowl, sp_txt_MainInfo reads "Main Info Boast Pinky". Binding friendslist to FriendsList makes the rows line up with the data that selection uses. The pool behaviour stays the same: rows are created only when short and leftovers are hidden.

In the sp_btn_SendBtn handler, the existing comment says SelectUserFriends is not cleared, though the check marks are reset. That leaves hidden recipients behind for a second send. I'll clear it and set sp_btn_SendBtn.interactable to false. Since StagePopupBoast receives the list through the Hash, and may read it after the handler returns, clearing the shared list would empty the popup's data. So I pass a copy, new List<PlayerData.UserFriend>(SelectUserFriends). The comment gets updated to match. The test expectation changes to "Main Info Boast Nightowl". It should still confirm that both message POSTs go out and the toast appears. Ideally it also checks that Send is disabled after sending.